The Explore test in StageTests always starts from a save at home, so there is no quick way to explore the game near its ending. When an environment variable is set, I want it to start from a save placed at the end point. That lets late-game behaviour be inspected without replaying.

Explore is an exploratory harness. It calls SaveAtHome, runs LOAD plus the key string from the KEYS environment variable, and writes the resulting danger, inspiration, player state and win count to a file under /tmp/s2b. Because the starting state is fixed at home, anything late in the game is out of reach. I follow the existing KEYS style and gate on an END environment variable: if END is set, I call Save with a setup lambda, otherwise SaveAtHome runs as before. The setup marks EnScenarioA00.Amn through EventListSt01.SetSaveValScLocal, sets SysData.ThisData.LastPoint to 2, and puts the front area at MoveSelProc.Points.endPoint.

I'm assuming Save accepts such a callback and applies it before saving the way SaveAtHome probably does. That still needs a look. Only the presence of END matters, not its value.

Separately, the dead-player test in GameTests reads the SE volume into a local first. It then sets Option.VolumeBGM and VolumeSE to 50 before asserting 0.2, probably so options are left in a known state for later steps.